The parser's array-type fallback code carries inline "TR62509" tracker markers in four places: the HBA and SP port DTO assignments for both regular arrays and Celerra systems. These comments are meaningless to anyone reading the code now and clutter it. Please clean them out so only the behavior and the explanatory comment remain. How the array type is chosen must not change.

Today, in four spots, the code fills in ArrayType on an HBAPortDTO or SPPortDTO. It uses the SPB model when the SPA model is empty or "Unknown", and otherwise takes the else branch. Two of these spots work on m_objArray and two on m_objCelerra. Each carries a bare "TR62509" comment, either stuck to the opening brace or trailing the SPB assignment. The tag says nothing about why the fallback exists. Where intent is documented, the nearby prose comment about taking the model from SP A or SP B already covers it, so the ticket number is just noise.

I'll remove only the comment text and leave the conditions, the assignments and the braces alone. That makes this a purely cosmetic cleanup with no behavior change. I could fold the repeated SPA/SPB fallback into one helper, since the same condition appears four times. But that is a refactor that widens the scope and brings its own review burden, so I'll leave it for a separate change. Only this file is changing. I should grep the project for other TR62509 occurrences so none are left behind. No new test is needed. The existing parser tests should still pass, and they already pin down that ArrayType falls back to SPB's model when SPA's is empty or "Unknown".